Changing a panel's icon crashes when the panel has a parent but is not placed in any frame. Its frame index is -1 in that case, and the tab-header check indexes Frames with it. The icon change should work for such panels, and the tab header should update only when the panel really sits in a tab.

After setting the new image with SetImage, the code tests whether the panel lives in a tabbed frame so it can also update the tab header. It checks p.Parent for null and then goes straight to p.Parent.Frames[p.FrIndex].InTabbed. A panel can have a parent while FrIndex is -1, probably meaning it is not docked in any frame. That index is out of range, so the lookup throws before the tab logic is reached.

The smallest fix is to add p.FrIndex != -1 to the short-circuit chain, right after the parent check and before any Frames access. The tab-header update then runs only when there is a real frame. I could clamp or look the index up differently, but -1 is the sentinel here, so an explicit guard says what it means. It is still worth a look whether other places index Frames with FrIndex without this check. A test should give a parented panel with FrIndex -1 a new icon and expect no exception and no tab update. A tabbed panel should still get its tab header updated.